The connector code in the JtlWawi namespace is hard to read because it is full of redundant casts. Arguments passed to logging format calls and resolver methods are cast to object, null literals are cast to their target types, and return values are boxed by hand. These casts add nothing and make the logging calls and return statements noisy. The code should read like normal hand-written C#, with the needless casts dropped. Behaviour must stay exactly the same: the same log messages and arguments, the same return values, and the same service resolution.

In the output operation, both DebugFormat branches cast every argument to object. That covers dataSource (or request.ProfileName), database, request.UserId, request.FormularId, the string.Join over PrimaryKeys, TemplateType, OutputMode, RemoteEndpointAddress and userName. The method then ends with "return (object)true". DebugFormat takes a params object array, so the compiler boxes value types like UserId and the enums anyway. The format string and the argument order, including the {7} and {8} placeholders, are what decide the output, not the casts. The method's return type is probably object, given the cast, and true converts to it implicitly. So removing every cast here changes nothing at runtime.

I keep the cast on wawiExternService to dynamic. That one is not redundant, because it drives late binding for the Ausgabe call. The (int) casts on TemplateType and OutputMode passed to Ausgabe also have to stay, because dynamic dispatch needs the integer values. I also leave the ErrorFormat call with Array.Empty untouched. The same cleanup applies across the sibling files: Resolve and CanResolve calls with (object)null or (object)version, null comparisons on MethodInfo and Type, the LINQ Select with an explicit Func cast, string.Join over the argument array, and boxed null returns.

The edge cases to watch are overloads. Passing a bare null to Resolve must still pick the same overload. It probably does, since the second parameter is an object. For string.Join, dropping the (object[]) cast on array could change which overload is chosen. That needs a check against the declared type of array, so that the params object[] overload still joins the elements and does not print the array's type name. A test should confirm that the debug log text for a request with and without ProfileData is unchanged, that the operation still returns true, and that the traced argument strings still list each argument separated by "^".